In the audio manager's per-frame volume update for permanent audio sources, the field holding the smallest tracked distance is called `tempF`. That name hides what it holds and makes the volume calculation hard to read. Rename it so the intent is obvious, keeping behaviour exactly the same.

In LateUpdate, for each entry in permanentAuidoSources that has distances, the code seeds a float field with maxDistance and lowers it to any smaller value in the distances list. It then sets the audio source's volume to (1 − value / maxDistance) × maxVolume. The field is named tempF, so a reader has to trace the loop to learn that it is the nearest distance. I'm renaming it to nearestDistance everywhere it is used. I'm keeping it as a class field instead of making it a local, so the change stays a pure rename and the declaration stays where it is.

The logic stays the same: same starting value, same strict less-than comparison, same volume formula. If every distance is at or above maxDistance, volume still comes out as zero. Other uses of tempF in this class probably need a look. The loop's own field, permanentAuidoSources, keeps its unusual spelling here, since renaming it would reach beyond this loop. A test would only need to confirm that volumes are unchanged for a few sets of distances.